The members of the attribute enum used by the generated message classes have inconsistent, redundant names. Some members carry an "Attribute" suffix (DefaultValueAttribute, XmlAttributeAttribute, SerializableAttribute, XmlRootAttribute, XmlElementAttribute, ListAttribute) and others use SCREAMING_CASE (PROTO_MEMBER, XML_ELEMENT_ATTRIBUTE). Meanwhile ProtoMember, ProtoContract and ProtoClass are already plain. The wanted outcome is one consistent PascalCase naming without the redundant suffix, used in every generated message file, including the report-row-cell node. This keeps the lookup code readable, uniform, and compilable against the renamed enum.

The attribute lookup in this report-row-cell message class switches on `XmlManagedMsg.AttributeEnum` values and returns concrete attribute objects. For each field it returns a `DefaultValueAttribute` with either 0 or "", a `ProtoMember` carrying the field id, and a plain `XmlAttributeAttribute`. At class level it returns `ProtoContract`, `ProtoClass(1929380846)`, `SerializableAttribute`, and an `XmlRootAttribute` for "WebReport_ReportRowCellNode". The enum members it references are `DefaultValueAttribute`, `XmlAttributeAttribute`, `SerializableAttribute` and `XmlRootAttribute`. Those names repeat "Attribute" even though the enum is already called AttributeEnum, and they sit next to members like `ProtoMember` that have no suffix.

The enum is being renamed to a single PascalCase scheme: `DefaultValue`, `XmlAttribute`, `Serializable`, `XmlRoot`, and elsewhere `XmlElement` and `List`. Once that happens, every generated message file that names the old members stops compiling. This file needs its references updated in each per-field block and in the class-level switch. I could leave obsolete aliases in the enum so old code keeps building, but that would keep two names for one meaning, which is exactly the inconsistency this is meant to remove. Renaming the references directly is cleaner.

The tricky part is keeping enum member names separate from the .NET types they produce. `XmlManagedMsg.DefaultValueAttribute`, `System.Xml.Serialization.XmlAttributeAttribute`, `System.SerializableAttribute` and `XmlRootAttribute` are real type names and must stay untouched. Only the `AttributeEnum.X` case labels and comparisons change. In this file `XmlAttribute` as an enum member sits beside `new System.Xml.Serialization.XmlAttributeAttribute()`. Because that constructor is fully qualified, there is no ambiguity. The `ProtoMember` and `ProtoContract`/`ProtoClass` cases already match the target scheme and stay as they are. The field ids, default values and root name must not shift.

Other message files need the same edit. Some use the suffixed form (including `ListAttribute` and `XmlElementAttribute`), and at least one uses an unqualified `AttributeEnum` with SCREAMING_CASE names such as `PROTO_MEMBER`, `XML_ELEMENT_ATTRIBUTE`, `DEFAULT_VALUE` and `XML_ATTRIBUTE`. All of them have to move to the new names in the same change, along with the enum definition itself. Whatever runtime code passes `AttributeEnum` values into these lookups probably needs the same rename, and I still need to check the generator templates so regenerated files don't reintroduce the old names.

A test should confirm behaviour is unchanged. For a field of this class, asking for `DefaultValue` should still yield a `DefaultValueAttribute` with the right default. `ProtoMember` should still carry the right id (for example 8978431), and `XmlAttribute` should still yield an `XmlAttributeAttribute`. At class level, `Serializable` and `XmlRoot` should still return the serializable marker and a root element named "WebReport_ReportRowCellNode" with an empty namespace and IsNullable false. A round-trip XML serialization of one of these nodes would cover the same ground end to end.